Section comments in this file begin with ordering labels such as "1.", "2.", "A.", "B." and "C.". Sibling files use the same scheme, including "补丁N/18" counters and "检查1a" style tags. These numbers fall out of date as soon as patches are added, moved or split across files, and then they mislead readers. The headers should keep their descriptive text and drop the numbering, so the comments stay correct as the code is rearranged.

The file groups its Harmony patches under banner comments. Two banners are numbered "1." (clothing scope that relaxes the developmental stage check) and "2." (stat scaling compensation and stat panel explanation). Inside the second section, the patches on StatWorker.GetOffsetsAndFactorsExplanation, StatWorker.GetAdditionalOffsetsAndFactorsExplanation and StatPart_Age.TransformValue are lettered A, B and C. Other files in the namespace number their sections independently. One of them even counts patches out of 18. So a label like "1." or "A." does not point anywhere stable and has to be renumbered by hand whenever anything moves. I want to remove the prefixes and keep the Chinese descriptions word for word.

I could renumber everything into one global sequence instead. That just rebuilds the same maintenance burden, and the descriptions already say what each block does. This is comment-only work, so attributes, patch targets and logic are untouched, and nothing behaves differently at runtime. The same cleanup has to happen in the sibling files: the "补丁N/18" summaries, the "检查1a/1b/2/3" notes in IsSafeForCrossAge, and the numbered banners for the psychic protection and stat finalization sections. Otherwise the style is inconsistent. No test is needed beyond confirming the project still compiles.